The InputDialog folder picker is meant to be reusable, but everything the user sees is about the cache directory: the window caption, the field label, the browse-button tooltip and the "path missing" validation error. When the dialog is used to pick any other folder, this text is misleading. The dialog should use neutral, folder-generic wording so it can serve any folder-selection prompt.

Right now InputDialog's designer code sets the form Text, DirectoryLabel.Text and DirectoryTextBox.ButtonToolTip from the cache-specific resources FileCacheDirectoryChooserFormCaption, CacheDirectoryLabel and CacheDirectoryChooserTooltip. The validation in the code-behind reports CacheDirectoryPathMissing when the trimmed text is empty. The public property is still named cacheDirectoryPath. The controls themselves are already generic: a textbox in Folder mode with a browse button. Apart from the form's Name, only the wording and the property name tie the dialog to the cache. I could let callers override the strings at runtime, but that would keep the cache wording as the default. Generic resource entries (FolderDialogCaption, FolderLabel, BrowseFolderTooltip, FolderMissing) plus renaming the property to FolderPath keep the designer file simple.

The new resource keys have to exist in the resource files, including any localized ones, and every caller of cacheDirectoryPath needs updating. Whether the old cache strings are still used elsewhere needs a look before I drop them. The form's Name stays "FileCacheDirectoryChooserForm", which is unclear but harmless. The validation behavior stays the same: whitespace-only input is rejected and the returned path is not trimmed. A test should check that blank input sets the FolderMissing error and that FolderPath round-trips the textbox text unchanged.